In the user-settings and group-permission loading code, row counts are pushed through a 16-bit conversion before being compared or looped over. The wrapping adds nothing and would throw if a result set ever exceeded Int16 range. I want the row counts used directly so the checks are cleaner and cannot overflow.

Right now `MakeUserSettings` and the group-permissions loader both wrap `ds.Tables[0].Rows.Count` in `Convert.ToInt16` before comparing it with zero. The permissions loop also converts it on every iteration of its bound. `Rows.Count` is already an int. Narrowing it to short does nothing useful, and `Convert.ToInt16` throws an OverflowException past 32767. The user query filters on a single `user_id`, so it is very unlikely to hit that. The `IN (...)` group query scales with the number of group ids, though, and the loop index is an int anyway. The conversion is noise that could fail in principle.

The fix is to compare and iterate on `Rows.Count` as it is. I'm not adding a cached count variable or rewriting the loop as a foreach, because I want to change only the conversion. Behaviour stays identical for every realistic count: the emptiness checks and the loop bounds mean the same thing. A test could confirm that with zero rows the user-settings block is skipped. With several group rows, every non-empty `group_permissions` value should still be processed.